On the stocktake entry screen, F11 opens the import screen. I give it a warehouse, a stocktake date and a count file, and it reports "インポートしました。". But when I close it, the entry screen's detail lines still show no counted quantities, so I have to key every count in again before F5 can make the adjustment slip. The counts from the file should land in the matching lines' 棚卸数量 so that F5 works straight away. The import should also refuse a file line whose product code is not in the product master, and say which code is missing.

Today StocktakeEntryForm's F11 handler creates a StocktakeImportForm and calls ShowDialog, then does nothing with the result. The dialog rebuilds this terminal's WD15_TANA for the warehouse and date, adds one counted row per file line and shows the counts in its own grid. The class comment says it plainly: the caller passes nothing in and reads nothing back. So the counts end up in the work table and in a dialog that is about to close, never in the entry grid. The current test, F11_Import_PutsBookAndCountedRowsIntoWorkTable, only checks the "インポートしました。" message, the WD15 rows and the dialog grid, which is why this gap never showed. The import also never checks the product code, so a mistyped code becomes a counted row for a product that doesn't exist.

I don't want to make the dialog hand back a list of counts, because the work table already holds them. The dialog should only report whether an import happened. It will keep an m_Imported flag, set after FncImport succeeds. btnClose_Click will set DialogResult to OK when the flag is set and Cancel otherwise. The entry form will exit unless it gets OK, then read the rows with GetTanaWK. For each row it finds the m_Meisai lines with the same HIN_CD, and also the same LOT_NO and LOT_RENBAN when LotRadio is checked. It writes SUR into the TANA_SUR cell and calls SpdInput_On_TanaSur so the dependent cells recalculate as if the user had typed the number. EditorUpdateFromCell runs at the end.

Edge cases. Closing without importing, or after a failed import, returns Cancel and leaves the grid as it was. Lines with no row in the file keep whatever they had. In lot mode a row only matches its exact lot. For product validation I'll call FK02_Search_Hin with SiyoOn inside the per-line parse loop, right after the format check. The message names the line and the code, such as "[GZZZ]は存在しません", and leaves through Exit Try like the format error does. That check probably runs before anything is written to the work table, but I still need to confirm it.

The dialog's class comment has to change to describe the OK contract and the refusal of unknown products.

For tests, I'll replace the work-table test with an end-to-end one. I'll add a second product, ZH52, with a book quantity of 5 in R31, and write a CSV that counts 8 for C_HIN and 4 for ZH52. Then I open the entry form, set the warehouse and date, and press Enter on txtHinCd_To to load the lines. A Timer drives the modal dialog: it fills the fields, invokes btnImport_Click, waits for m_Imported, then invokes btnClose_Click. Meanwhile it closes any message box and collects its string fields. The test asserts that "インポートしました。" was seen, that grid field 7 reads 8 and 4, and that after SubF5Syori one "登録した伝票No" message appears. The D41/D42 join must then give two lines with SUR 2 and 1. The expected 1 comes from ZH52's book of 5 against a count of 4; the 2 for C_HIN depends on the book quantity AddMasters sets up.

A second test feeds a CSV containing GZZZ, expects m_Imported to stay false, and expects the missing-code message. Cleanup must now delete every M52_HIN code starting with ZH5 instead of only @hin, so ZH52 doesn't linger between runs. That assumes C_HIN also starts with ZH5, which I should check.